When a lookup on an XML column collects more than a thousand distinct values, the lookup query built for Oracle puts every one of them into a single IN list. Oracle accepts at most 1000 expressions in one IN list, so such documents cannot be captured or inflated: the lookup query fails on the database. Large documents with many coded elements are normal, so this needs to work. The lookup should still be one query and return the same rows. Only the SQL form should change, so that Oracle accepts it at any number of values.

Today every place that builds an Oracle lookup query does the same thing. It walks the matching nodes or attributes, skips values it cannot use, and appends ", " before every value after the first. That one comma-joined list sits inside a single `"COLUMN" IN (...)`. The offline scripting provider does this in six places, across element, text and attribute handling. Numeric values go in unquoted and text values go in quoted with quotes doubled. The parameterised data scripter builds its IN list the same way out of `:pN` placeholders. Nothing caps the list length, so Oracle's limit of 1000 expressions per IN list is exceeded once a document has more than that many values.

I can keep it to one query by swapping only the separator. Every time the running count reaches a multiple of 1000, I close the list and open a new one with `) OR "COLUMN" IN (`. Otherwise I append the usual comma. I could instead send one query per batch and merge the DataTables. That would change how results flow back into the matching code and how many round trips happen. There is also a temp-table lookup path, but loading a temp table is heavier than this needs. A small helper shared by all six sites in the provider, and its twin in the scripter, keeps the rule in one place.

The separator is written before the opening quote of a text value, so quoting is unaffected. The count only grows for values that are actually appended, so skipped values cannot misplace a split. That still needs a check at each call site. Exactly 1000 values gives no OR, and 1001 gives one. I must also look at how the surrounding WHERE clause is built: if other conditions are ANDed next to the IN list, the ORed lists need to stay grouped in parentheses. The column is double-quoted in the new segment, and that should match how the first IN header quotes it. In the scripter, matching rows back to node values also needs attention. Numeric columns come back as non-string objects, so a plain Equals against the node string probably fails. That comparison gets a dedicated helper too.

The test should run a full capture offline with the Oracle source vendor. The template has a lookup from `//code` elements to `CODES.CODE`, and the schema marks CODE as NUMBER. The body holds 1001 `code` elements. A capturing row source records every query sent through ExecuteQuery. The test asserts there is exactly one lookup query, which shows batching into separate queries is not what happens. It also asserts the query contains `, 1000) OR "CODE" IN (1001)`, which pins down where the split falls, the quoting of the column, and that the numeric values are left unquoted.